The framework test class carries two tests that only pin down plumbing. One loads the placeholder top-bar prefab through the load queue and checks that a widget found by path is the same one found by hand. The other stores scene parameters in the scene manager and reads them straight back. Neither shows anything a player would notice, and both hold the suite to internal details. I want them dropped so the tests track observable game behaviour.

PlaceholderPrefabFromTheLoadQueueHasItsWidgetsByPath boots the game and runs a ResourcesLoadProcess for "UIPage/topbar". It runs the engine loop for 0.2 seconds, then finds the UILabel at "bar/cash/label" through FindComponent, sets its text and compares it with the same label reached through Find and GetComponent. That only proves two lookups agree on a placeholder prefab, not that the real top bar shows cash. SceneParametersAreKeptPerScene writes MySceneParm values for "Loading" and "Main" into the SceneManager singleton, reads them back and checks that "Transit" is null. It is a storage round trip that never shows a scene acting on its parameter. Because it writes into a shared singleton, those values probably also linger into later tests. I could rewrite both to load real screens and check what they display. But the menu and play tests already drive real scenes and read the top bar's numbers, so those paths are probably covered there, and a tighter version of either test would mostly repeat them.

Once both tests are gone, the jalriNor.Unity.GameObjects and jalriNor.Unity.Scenes imports look unused. I still need to check that nothing left in the class uses FindComponent, SceneManager or other types from those namespaces, or the file will not compile. The remaining singleton, timing and FSM tests stay as they are. Nothing new needs pinning in this class. The behavioural checks belong in the play and menu tests, which get tightened alongside this.